A label saved while the current culture uses a comma decimal separator, such as de-DE, cannot be opened again correctly. The continuous-tape case in particular loses or garbles its length, border thickness and object sizes. Saved labels should read back identically whatever culture the host process runs under, so files move freely between machines.

Serialization in the label object base class writes OUTLINETHICKNESS with BorderThickness.ToString(). The label writes INITIAL_LENGTH and BORDER_THICKNESS the same way. DYMOThickness writes its four margin attributes with Left.ToString() and the rest. Under de-DE these produce values like "1,5", and reading them back probably expects the invariant XML format. I will switch every numeric write to XmlConvert.ToString, which always uses invariant XML number syntax. Forcing a culture onto each ToString call is the other option, but XmlConvert matches what XML readers expect and reads more clearly. The DYMOThickness doc comment should then say "invariant" instead of the current culture. Rotation is written with ToString() too, but it is probably an enum, so I leave it alone for now and will check.

While in the base class I also need to fix two smaller problems. The Layout setter calls value.Equals(_layout), which throws when value is null. object.Equals handles null. Both constructors also need to subscribe _margin.PropertyChanged to _margin_PropertyChanged; the parameterless one currently does nothing. The test should serialize a tape holding a shape under de-DE, reopen it, and check that the label width and the object's height survive.